The Radolan rain series generation dialog opens with the catchment option already selected, yet it does not behave as if that option were chosen. The arguments it builds do not reflect catchment mode, and the Start button and catchment list are not put into the state that selecting catchment mode is meant to produce. Opening the dialog should give the same state as clicking the catchment option by hand. The arguments should be "-c", the catchments should be listed, and Start should stay off until a catchment is picked. Otherwise a user can start a run with the wrong arguments or no catchment.

In the designer initialisation, `rbCatchment.Checked = true` is assigned before `rbCatchment_CheckedChanged` is subscribed to `CheckedChanged`. The radio button shows as checked, but the handler never runs for that initial state. Whatever the handler does is skipped, which probably includes setting the dialog's `Args` for catchment mode and enabling or disabling `cmbCatchement` and `btnStart`. The dialog therefore starts in a half-initialised catchment mode.

The smallest fix is to move the `Checked = true` assignment after the event subscription in the designer code, so the handler fires during `InitializeComponent`. I could call `rbCatchment_CheckedChanged` by hand from the constructor or from load instead. I prefer the reordering because the dialog then has one source of truth: the handler runs exactly as it would on a user click, and there is no second call to keep in sync. The risk is that the forms designer may rewrite the ordering when the form is saved again. That is one reason to pin the behaviour with a test.

Firing the handler this early has consequences I need to check. It now runs while `InitializeComponent` is still in progress, before the `cmbCatchement` section and later controls are configured. Any `Enabled` or similar property set further down in the designer could override what the handler set, so that still needs a look. The handler also runs before `Structure` is assigned, so it must not dereference `Structure` or depend on the catchment list already being filled. I should confirm the handler tolerates that.

The test should run against a real project with catchments. I'll pull the polygon setup out of the existing catchment-import test into a private `ImportCatchments` helper that both tests share. The new test creates the dialog with `Structure` set and shows it. It reaches the private `btnStart` and `cmbCatchement` fields by reflection. It then asserts that `Args` is "-c", that the combobox holds the three imported catchments, and that Start is disabled. Finally it selects index 0 and asserts that Start becomes enabled. The test file also needs a using for the rain series generation namespace.